The account limit check doesn't build: it reads the allowed range through `Settings.Default`, which does not reach the meter's measuring range in either unit. An account's minimum and maximum should be checked against that range, 20–600 in mg/dL and 1.1–33.3 in mmol/L. Out-of-range values should get the existing `Account_Validation_MinMax` warning, so nobody can save targets the meter can't measure.

The validation picks a branch on `isMgDl`. In each branch it rejects the input when the unit's lower limit is greater than `min` or the unit's upper limit is less than `max`. It then shows `Account_Validation_MinMax`, formatted with those two limits, under the title "Error" with a warning icon, and returns. The limits come from `Settings.Default`, but that bare name does not resolve to the range values in this file. The range now lives as `Settings` in the `MELVOLIN.Welraren.Properties` namespace. I'll write every reference as `Properties.Settings.Default` rather than add a using. That ties each lookup to the range class, keeps a bare `Settings` open to mean nothing else here, and leaves the rest of the file alone. I'm not moving this message box to the new `Warning` extension, because that would change the title from "Error" and widen the change.

The comparisons are strict, so values exactly on a limit pass. The limits are still checked before the min/max order, as the comment says. Other places that may use the range the same way still need a look. A test should pin down that mg/dL accepts min 20 and max 600 and rejects 19.9 and 600.1. It should also check that mmol/L accepts 1.1 and 33.3 and rejects values just outside them, and that the message shows the right unit's limits.